The age check in the notifier's message-cleanup code is called GetHealth, but it returns true when the oldest message is older than MaxAgeMessageHours. That reads like "is healthy" and inverts the meaning at the call site. The name and its parameter should say what the check actually tests.

The cleanup path calls GetHealth(iMessageAge). It gets true when the age in hours is strictly greater than AppSettingTDE.MaxAgeMessageHours, and then runs DeleteMessage(true), which marks the client unhealthy. So a true result means "too old," which is close to the opposite of what a reader expects from GetHealth. The comment above the call has to explain this, including the boundary: at a threshold of 24, 25 hours gives true and exactly 24 gives false. I'm renaming the method so it describes the comparison instead of a health state. I'll also rename the parameter from ageMessage to ageHours so the unit is visible.

I'm keeping the strict greater-than and the return value as they are. Inverting the boolean to match the old name would mean changing every caller and risks flipping the logic. The method is private, so the call site in this file is probably the only one to update, though I should confirm that. The doc summary still talks about deciding health. A test should pin the boundary: false at exactly MaxAgeMessageHours, true one hour above it.